The `DivRem` overloads don't agree on what their tuple elements are called. The double, float, int and long versions return `Quotient`/`Remainder`, while ulong and sbyte return `DivResult`/`RemResult`. Generic-feeling caller code can't name the parts the same way across types. Every overload should expose `result` and `remainder`. The math helpers should also keep resolving to the framework's square root and power functions.

Each `DivRem` simply returns the pair `(Div(op0, op1), Rem(op0, op1))`, so only the element names differ between types. I'm renaming them to `result` and `remainder` in every numeric file, including the expression-bodied ulong and sbyte overloads. Element names don't change the runtime shape. Callers that read `.Quotient`, `.Remainder`, `.DivResult` or `.RemResult` will stop compiling, so I still need to search the project for those uses and update them. Tests should check by name that the integer `DivRem(7, 2)` gives `result` 3 and `remainder` 1, and that a null or zero divisor makes both elements null.

At the same time I'm writing the bare `Math.Sqrt` and `Math.Pow` calls as `System.Math`. The reason is that a `Math` name inside the project's own namespaces would probably shadow or clash with the framework class. That risk also lets me drop the unused `using Qualefen.Abstraction` in the file where it appears. I prefer full qualification over a using alias because it is explicit at each call site. I'll also update comments that mention `Math.Pow` or `Math.Sqrt`.

Behaviour stays the same: the same casts, checked conversions and `ProcessResult` handling apply. Existing tests for NaN giving null, truncation, and overflow giving null should still pass unchanged.